When a connection attempt gets the connection slot but then finds the hub disposed or the token cancelled, it returns without giving the slot back. Later callers then wait forever. The slot should always be freed, and cleanup during or after disposal should not fail.

The method waits on `_connectionSemaphore` and only marks `semaphoreHasBeenTaken` after the check for `IsDisposed` or a cancelled token. If that check fires, the early return skips the flag, and the `finally` block never calls `Release`. The slot stays taken, so every later caller blocks in `WaitAsync`. I will set the flag right after the wait succeeds. That keeps the rule that only a slot actually taken gets released. If `WaitAsync` itself is cancelled, the flag stays false and nothing is released. I could also add a `Release` inside the early-return branch, but a single release point in `finally` is easier to keep right.

Now that the disposed path reaches `finally` holding the slot, I also skip `Release` when `IsDisposed` is true. Disposal probably disposes the semaphore, and releasing it then would throw. I still need to check how disposal handles `_connectionSemaphore` to confirm this.

A test should cover two cases. First, a caller takes the slot and then sees a cancelled token; a following call must still get the slot. Second, a call that finds the hub disposed must return its error result without throwing from `finally`.